The client's pinned contract hash no longer matches the API contract it loads, because the contract has been revised. The embedded fingerprint needs to match the current contract document, so the client and its checks agree on which contract version they are built against.

FeatureApiClient loads an embedded contract once into a static JsonDocument and reads component schemas from it. It also publishes ContractSha256 as a constant fingerprint of that document. The contract has probably been revised along with the other work going in, so the pinned value is now stale. Anything that compares the loaded contract's hash with this constant would flag a mismatch, or would wrongly pass an outdated pairing.

The fix is to replace the constant with the SHA-256 of the current contract bytes. I'm not going to compute the hash at runtime instead. The constant exists so a drift between the shipped contract and what the code expects gets noticed. Deriving it from the same document would make that check pointless. I still need to confirm the new value is computed over exactly the bytes that LoadContract reads, with no line-ending or BOM differences. A test should hash the embedded resource and assert that it equals ContractSha256.